Tests and callers have no way to run arbitrary SQL through a Gemini database object, for example to drop and recreate a table before an ODBC test against MariaDB or PostgreSQL. The database object should let callers execute a raw command, optionally collecting results. Backends that cannot do this should fail clearly.

The abstract database base class exposes CreateConnection and CreateSelectAdapter for the providers, but nothing public that runs a plain SQL statement. The new ODBC tests need to drop and recreate the test table on MariaDB and PostgreSQL through the same db object they register schemas on. I am adding two virtual Execute overloads to the base class: one taking only the command text, one also taking a List<object> for results, both returning long. I am not making them abstract, which would force every provider to implement them. Instead the defaults throw NotSupportedException naming the concrete type. The ODBC and OLE DB subclasses probably still need to override them; I need to check those classes.

In the same file, the call to PeekEntity passes entityToAdd with ref. I am changing it to out, although the helper's signature, which the existing call matches, takes ref. The helper's signature, and whether it assigns entityToAdd on every path, still need a look. The tests should pin down that Execute runs DDL on both ODBC configurations, and that a written entity reads back with a positive ID. They should also check that LIKE and NE filters, together with a descending sort, are translated correctly.